After creating a Grenzlegende for a map ("Neue Grenzlegende auf Blatt") and then choosing "Legende neu aufbauen", the legend loses its binding to the map, so that binding is not there to be saved. Rebuilding a legend should leave its link to the map in place.

FindTo<T>(name) returns every binding of type T whose BindTo equals the name. It does not check the Deleted flag. Control UIs take the binding it returns as the element's current one: a Grenzlegende's map, a Lupe's master. When a binding has been marked deleted but is still in Bindings, a caller can pick that stale entry over the live one. The rebuild path probably does this and then keeps working against the dead binding, so the legend's real binding to the map is lost. I would still need to look at the rebuild command to confirm this.

Filtering out deleted bindings inside FindTo is simpler than patching each caller, and it matches what callers expect from "the current binding". I am not changing Find or FindFromTo here, though they may need the same review later. The test should create the legend from the map, run CommandRebuildLegend, and then assert that a binding whose BindFrom is the map's name still exists for the legend's name.